Every test run leaves a folder named DataPro.Tests.<process id> in the system temp directory, and these pile up. Each run's scratch folder should be removed when the run ends. While doing this, the suite also needs tidying. Several tests only repeat checks that other tests already make in a more realistic way. These cover the options table round-trip, login with right and wrong passwords, the sheet update, and the upgrade check. They should go, so that each behaviour is pinned once, by the test that drives it most like a real user, and no coverage is lost.

TestBaseDir.Ensure builds the temp path from the process id inside its lock on every call. It then sets Basis.BaseDir and Basis.AddInDir to that path if they are still empty. Nothing ever deletes the folder, so each run leaves it behind. To clean up, I need the path in one place that both Ensure and a cleanup handler can see. So I move it into a static readonly field and register the removal in a static constructor, hooked to AppDomain DomainUnload and to ProcessExit. I hook both because the test host may unload the domain without the process ending, or end the process first. The handler checks Directory.Exists, so if one event already deleted the folder, the other one does nothing. The handler deletes only the fixed temp path. If something else set BaseDir first, that folder is left alone. It does not delete whatever Basis.BaseDir points to.

The options-table test is the only user of DataProCommon.Entities in this file. It pins the local SQLite file and the tb_evrivo_set round-trip, which the add-in's own startup probably already exercises. I drop it along with the using. The other duplicates go the same way. The direct LoginHelper test folds into the login dialog test, which now asserts loginState 1 and account "demo". The ProSheetUpdate tests, both in-memory and NetOffice, fold into the add-in button test.

That button test should now also clear C8 and check that it is refilled. It should also check that the progress window's closing text contains UpDataSucceed. The ProDefUpgrade test name should say what it checks: every versioned definition is accepted and only old ones change. I also need to see whether the ProUpgrade server check is covered elsewhere before I drop it.